The facility patient cache in the data interface loads only unmarked patients. Any code that reads the cached list therefore cannot find a patient outside that subset, and callers cannot apply a filter that fits their own purpose, such as active patients only. The cache should hold every patient for the facility, and each caller should narrow the list itself. Separately, the short name for the shared GalsaNex command objects clashes with this project's own Commands namespace. References to the lookup-patient and physician-info commands need to resolve without ambiguity so the file builds and reads clearly.

Today the facility patient loader calls Business.Patients.GetForALC with Business.Patients.Filter.Unmarked and caches the result under the FacilityId key. The comment above it says this outright: only unmarked patients are loaded and cached. Anything built on that cached list inherits the restriction. The inbound processors are probably in that position, since they build the pharmacy patient code list and match barcode updates against a facility's patients. They cannot see patients outside the unmarked set, and they cannot choose a different filter because the narrowing has already happened upstream.

I want the cache to be a neutral, complete copy: Filter.All, with the comment updated to match. The processors then ask for the subset they need. I'm updating them to request PatientList.Filter.Active, both for the patient-code list and for UpdateBarcodesCommand matching, which previously used AllActiveScheduled. I still need to confirm that ALC.GetPatientList actually draws on this cache rather than querying separately, but the intent is the same either way: filtering belongs with the caller. An alternative would be keeping several cached lists, one per filter. That means multiple keys per facility and more invalidation paths, and the cache's generic SaveCachedItem/GetCachedItem shape keyed by type plus FacilityId suggests one entry per facility is the simpler fit.

The consequences need a look. The cached list gets larger, because marked patients now come along, and the trace line logging Count will show bigger numbers. Every other reader of this cached Business.Patients list now receives marked patients too. Any caller that silently relied on the Unmarked filter has to be found and given its own filter, or it will start acting on patients it previously never saw. The cache key and type don't change, so entries already held in memory keep their old Unmarked contents until they are evicted or cleared.

The second part is naming. The file aliases DortaRex.GalsaNex.Objects.Commands as Commands, but this project also has a GalsaNex.Pharmacy.DataInterface.Commands namespace. Other files already import it with a using directive. Inside the GalsaNex.Pharmacy.DataInterface namespace, a bare Commands probably resolves to the project's own namespace ahead of the file-level alias. That makes Commands.LookupPatientCommand and Commands.GetPhysicianInfoCommand fragile or outright wrong. Renaming the alias to QMCommands removes the collision without fully qualifying every reference. It is a pure rename: LookupPatient, ClearPatientLookup, GetPhysicians and the physician clearing method keep identical logic.

The rename has one real risk. Cache entries are matched by CacheKey, built from a type and a string. The comments stress that LookupPatient and ClearPatientLookup must build the same "%%"-joined key, and that the physician clear must use exactly the type and key GetPhysicians uses. So every typeof and generic argument must name the same LookupPatientCommand and List of GetPhysicianInfoCommand.PhysicianInfo types. If I miss a site, or if it resolves to a different type, clears would silently stop working.

A test should pin down several things. The facility patient load passes Filter.All. A patient who is marked but active still appears in the processors' code list and is matchable by UpdateBarcodesCommand, while inactive ones are traced as not found. After LookupPatient caches an entry for a pharmacy id and patient id, ClearPatientLookup with the same pair forces a fresh lookup. The same round trip must hold for GetPhysicians and its clearing method for a given alcGuid.